Closing the application must not be blocked by a tab whose form has already been disposed, for example one closed by its own code. Such a tab should not keep the main window open or leave it stuck. This behavior needs a regression test so it stays covered.

SydaraTabs handles the main window's closing in its private ApplicationFormClosing method. That handler probably walks the tabs in Tabs and asks each tab's Content form whether it may close, cancelling the close if any form refuses. If a tab still holds a form that was disposed elsewhere, closing or querying it could throw or set Cancel, and the application would not shut down. I still need to check how the handler treats disposed content. No other code file changes alongside this test, so the aim is to pin down the behavior the handler should have.

The test builds a Window and adds a TitleBarTab whose Content is a Form. It disposes that form, then builds a FormClosingEventArgs with CloseReason.UserClosing and cancel set to false. The handler is private, so the test calls ApplicationFormClosing through reflection, passing a null sender. Driving the real close path would involve showing windows and a message loop, which is fragile in a unit test. The test asserts that Cancel stays false, and the using block disposes the window afterwards.